The EtherCAT document model cannot build on its own because it still depends on the App.Toolbox.Property, App.Dialog.Properties.ProjectData and Core libraries. The device drawing class also has no way to remember which brush style its icon is drawn with. It should compile against only the CANopen config IBuildDev interface and keep the brush style in its own state.

This class sits in EtherCatConfig.Doc. It keeps a name and a Rectangle, and it implements a build interface. At present it pulls IBuildDev and related types in through App.Toolbox.Property, App.Dialog.Properties.ProjectData and Core. Those assemblies are what I want to drop from this project, so I am replacing the three usings with a single alias, IBuildDev = CanopenConfig.Doc.IBuildDev. That keeps the interface name the same without bringing in the rest. The sibling EtherCat document and the PDO helper are being cleaned up the same way, and their stub methods are getting real bodies at the same time.

The icon's brush style probably used to come from a property type in those removed libraries. I am storing it locally as a plain int BrushStyle, which serializes easily with XmlSerializer. I am also adding a small nested BrushStyleDef enum for the known values. So far it holds only LinearGradient2 = 2, and the field defaults to 0. Any code that used to read the brush style from the old property classes still needs to be checked. A test should round-trip BrushStyle through Save/Load.